Converting time series between resolutions and saving or loading them gives wrong results. When a month holds no data, converting monthly values to daily ones drops that month's days, so every later value lands on the wrong date. Spreading a yearly value across months skips December and does not split the total correctly. Selecting a month range on daily data covers the wrong days and fails for December. Saved data also breaks on machines whose locale uses a comma as the decimal separator. All of these should produce correctly sized, correctly placed values and files that load the same on any machine.

In the monthly branch of the conversion, each month's value is spread over its days as val / n, but only when val is not NoData. A NoData month adds nothing to newList, so the daily series comes out shorter than the year and every following month shifts earlier. The fix is to still add n entries for that month, each set to NoData, so the output length always matches the calendar and gaps stay where they belong.

The yearly branch has three faults. The loop runs `month < 12`, so December never happens. It writes through `newList[month-1]` instead of appending, which probably fails on a list that starts empty. And it uses val / n, which treats the yearly figure as if it were a per-day value for each month. I want the months to split the yearly total in proportion to their length: val * n divided by the days in the year, 366 in a leap year and 365 otherwise. That keeps the sum equal to val. I could divide by a fixed 12, but weighting by days fits with how the monthly-to-daily branch divides by n.

The range calculation for daily data (the `Size > 12` case) turns month numbers into day indices. At present it builds dates with `startMonth + 1` and `endMonth + 1`, which is off by a month and throws for endMonth 12, and the end date uses `DaysInMonth(...) - 1` and then subtracts one again. The loop runs `i = startDay; i < endDay`, so startDay has to be the zero-based index of the first day of startMonth (DayOfYear of the 1st, minus one). endDay has to be the exclusive bound, which is just the DayOfYear of the last day of endMonth. For January through December that gives 0 to 365, or 366 in a leap year, and it covers the whole year.

Serialization writes every value with a leading comma and splits on commas when loading. Values go through the current culture, so on a machine whose decimal separator is a comma, 1.5 is written as "1,5" and reads back as two values. Both SaveState variants need to format with CultureInfo.InvariantCulture, and all three loaders need to parse with it. Changing only one side would break round-trips, so every float.Parse and every append in this file must change together. The comment that says current culture is used also needs to be updated. Files already written under a comma-decimal locale were corrupt anyway. Files from period-decimal locales stay readable.

Edge cases: February in leap and non-leap years for both the NoData padding and the yearly split; a NoData month that falls between valid months; a range that starts and ends in the same month; and a December end month, which used to throw. The yearly branch still adds nothing when val is NoData. That sits outside what I'm fixing here, and whether callers depend on it needs a separate look.

Tests should check that monthly-to-daily output always has 365 or 366 entries, with NoData exactly on the missing month's days. Yearly-to-monthly should give 12 values that sum to the original and weight each month by its days. The range for months 1 through 12 should touch indices 0 to the last day, and a single mid-year month should touch exactly its own days. A save and load round-trip should run under a comma-decimal culture such as de-DE and compare the floats exactly.